The comments in the Java binding invokers say each method ID is cached in a static field that all instances share, or looked up once per process. That is wrong: the cache is a field of the invoker. The comments should describe it accurately so readers don't misjudge the caching behaviour.

In IsEvalFlagOff, the comment says the ID looked up with JNIEnv.GetMethodID for "isEvalFlagOff" with "(I)Z" is cached in a static field shared by every instance. The code only tests id_isEvalFlagOff_I against IntPtr.Zero and assigns it. Nothing there shows the field is static, and the sibling invokers' docs make the same claim ("once per process", "the static field"). Readers who trust that would expect one lookup for the whole process, when in fact each invoker does its own. I'm correcting the comment so it says the ID is cached in a field of this invoker. I'm not changing the field's storage, because this task is about the documentation matching the code.

The rest of the comment still holds: the first-call race only repeats work, and a signature mismatch only surfaces at the first lookup. I'm rewrapping that text and leaving the claims unchanged. The same wording fix is needed in the other invoker files: IsPureFunction, IsListOfRulesOrAssociation, IsValue, IDataExprInvoker, Optional, InvokeIsAST, AddEvalFlags, Upper, Im, IsGTOrdered and INumericArrayInvoker. Since only comments change, there is no behaviour for a test to pin down. A grep for leftover "static field" or "once per process" wording in these invokers is the useful check.